A world-map stage can end up drawn outside the territory it belongs to, which confuses players reading the map. Every stage should sit inside its own region's outline, and this should be checked so later changes to map layout cannot quietly break it.

WorldMap.Layout produces nodes, each naming a Region and carrying a Centre, and regions whose territory is a set of Outlines. Nothing in the current tests ties the two together, so a node can drift outside its region without anyone noticing. I want a test that lays out a map from a small fixed ZoneRules and checks every node's Centre against its own region's outlines. If the layout code fails it, the node placement needs fixing before the test can pass.

For the check I use even-odd ray casting inline, with no helper shared with production code, so the test does not reuse whatever the layout itself relies on. Edges with both ends on the same side of the point's Y are skipped, which also avoids dividing by zero on horizontal edges. A region can have several outlines, so one containing outline is enough. Holes would break that, and it is probably worth a look whether outlines can nest. Assert.All passes trivially on an empty list, so I first assert that there are nodes at all.